The migration startup code is hard to follow because names don't match what things are. The string-protection dependency is typed and named as if it were a target server, tag mapping or progress tracker. Several constructor parameters carry names unrelated to the fields they fill. Two private async methods are named for something other than what they migrate. Anyone reading or debugging a migration is misled. The names should say what each thing is and does, the string protector should be reached through a clearly named abstraction, and migration behavior must not change at all.

Today `MigrationStartupService` takes a dependency typed as `TargetServer`, stores it in a field called `tagMapping`, and receives it through a constructor parameter called `progressTracker`. Those are three different stories for one object. The DI module registers `StringProtector` as `TargetServer`, and `StringProtector` is declared as implementing `TargetServer`, so the object is a string protector. The other parameter names drift the same way. `devicesDatabase` fills `targetCoreDatabase`, `timelineDatabase` fills `timelineService`, and `changeLogCache` fills `changeLogEntityKeyIndexDatabase`. The constructor body reads as though data is being rerouted, when every assignment is one-to-one.

The methods are also misnamed. `MigrateTagsAsync` sets up a `DynamicSettingsApplier` state machine with `Owner`, `Migration` and `Cancellation`. Its job is migrating dynamic settings, not tags, so the method becomes `MigrateDynamicSettingsAsync` and the state machine struct becomes `MigrateDynamicSettingsStateMachine`, matching the naming of the other per-step machines. `FlushAsync` only takes a cancellation token. I read its body as migrating the active tag; it sits alongside `LastActiveTagDatabase` in the registrations. So I'm renaming it `MigrateActiveTagAsync`, and I should confirm against the body before settling on that name.

I'm choosing plain renames over anything structural. The code already has the right abstraction, a single implementation behind a resolvable contract. Only the labels are wrong. I'll rename the contract itself to `IStringProtector` and not just the field, because otherwise every consumer keeps seeing `TargetServer`. It must stay an interface that `StringProtector` implements, and the registration switches to `.As<IStringProtector>()`. That keeps the container able to satisfy the constructor. While in that module, `var cb` on the `ApplicationController` registration is never used, so I'll drop the variable. In the neighboring state machines, `num` becomes `state`. I'll also remove the redundant `(IDisposable) null` and `(IDictionary<string, object>) null` casts. In `SourceDatabaseReader`, `array` becomes `row` and `activity` becomes `scope`, since those hold query rows and an `OperationScope`.

There are edge cases to check. Autofac resolves constructor arguments by type, so renaming parameters is harmless unless something registers or resolves `MigrationStartupService` with named parameters. I need to search for that. Every call site of `FlushAsync` and `MigrateTagsAsync` inside the partial class must be updated. The state machine's declaration must be renamed in the same step, or the `default(...)` expression won't compile. Any other user of `TargetServer`, such as other services taking it, must move to `IStringProtector`. The compiler will flag these, but the declaration rename has to happen first.

I also have to keep the semantics identical. Removing casts on `null` arguments is fine only if `OperationScope.Start` has no overload where `null` becomes ambiguous. If it did, the build would fail rather than silently change behavior, so the compiler is a sufficient check. The state machines' control flow, state values of 0 and -1, awaiter handling and dispose-in-finally logic stay exactly as they are. Only the local's name changes.

For verification, a build proves the renames are consistent. A test should resolve `MigrationStartupService` from the configured container and assert it constructs, which pins down that `IStringProtector` is registered and satisfies the dependency. An existing end-to-end migration run over a sample source database should produce the same target data as before. In particular, dynamic settings, the active tag, recent searches and QuickBooks settings should come out unchanged, since those are the steps whose names and internals I'm touching.